The HTTP POST helper never releases the request content, the HttpClient, or the response it creates for each call. Each call leaves those objects and their connections open until garbage collection. The helper should clean up after every request and keep returning exactly what it returns today.

Right now the helper builds a StringContent, news up an HttpClient, and blocks on PostAsync(...).Result. It then returns the body when the status is a success, otherwise string.Empty. None of the three disposable objects is ever disposed. A success path, a failure status, and an exception that falls into the catch all leave them alive. Callers elsewhere probably call this on background tasks, so the leaks can pile up. I'll wrap the content, client and response in nested using blocks and keep the return expression inside the innermost one. The body is read through .Result before the response is disposed, so reading after disposal is not a concern.

A shared static HttpClient is the usual alternative, and it would also avoid socket churn. But I want this change to be only about disposal. The helper's contract has to stay the same: an empty string for any failure or exception, including when WebUrl plus url forms a bad URI. Another caller now writes its key file only when the reply is non-empty, so that empty-on-failure behaviour matters. A test could post to a stub that returns an error status and check for string.Empty, then post to one that returns success and check the body comes back intact.